The ball script that handles the cue ball is hard to follow because three of its members have names that say nothing about their purpose. One holds the cue stick object, one is the flag recording whether the cue ball has touched another ball during the current shot, and one is the coroutine that waits and then resolves the shot. Anyone reading the foul logic has to work out what each name means first. Please rename these so the code explains itself. Gameplay, foul rules and timing must stay exactly as they are.

The script tracks a shot through three members with unclear names. `danda` is set by `GameObject.Find("Cue Stick")` when the stick hits the ball. It is then used to zero the stick's velocity and angular velocity and to deactivate it. `tch` becomes true on the first collision with a numbered ball. While it is still false, a first hit on `ball_9` with `Controller.p9` false flags a foul in mode 0. When the shot settles, a false `tch` is also a foul in mode 0, and both branches reset it. `chupo` is the coroutine started right after that check. It waits 1.5 seconds before resolving the shot. The comments already describe these roles, but the names hide them, so readers must rely on the comments.

I am renaming them to `cue_stick`, `touched` and `resolve_shot`. These match the comments and the lowercase-with-underscores style of this class. A pure rename is the right scope. Restructuring the foul checks would be tempting, since both branches of the settle check set the flag to false and that could be one assignment. But folding them changes more than the request asks for and makes the edit harder to review. I am leaving that logic as it is. The `"Cue Stick"` literal and the `"ball_9"` name check stay untouched, because they refer to scene object names, not code.

The risky member is `chupo`, because it is `public virtual`. A subclass could override it, and another script or an animation event could start it by string through `StartCoroutine("chupo")`, `SendMessage` or `Invoke`. None of those would fail to compile after a rename. I still need to search the project for the old name, including string uses, before deciding this is contained. The two fields are private and have no `SerializeField` attribute, so Unity probably does not serialize them despite the `[System.Serializable]` on the class. Renaming them should not lose any saved scene or prefab data, though a quick check of the prefab is cheap.

Behaviour should be identical, and a test should show that. A shot that touches no ball should still produce a foul in mode 0 and none in other modes. Hitting `ball_9` first while `Controller.p9` is false should still report a wrong-ball foul in mode 0. The flag should be false again at the start of the next shot. The stick should still be hidden after contact, and resolution should still wait 1.5 seconds after settling.